When an invoice already has its own installment group, its unpaid installments are counted twice: once in the general sum of outstanding installments and again in the invoice's own installment total. This skews the amounts the user sees. Only installments from other groups should count in the general sum.

Right now I build a quest with `Status = EnAghsatMStatus.NotRecieved`, fetch the matching rows through `AghsatMBusiness.GetAllAsync`, and add up `GetPrice()` across all of them into `InstallmentsSum`. When `Order.AghsatGuid` is set, the invoice's own group is also counted separately in `AghsatSum`, which lowers `Remain`. The unpaid rows of that same group are therefore also inside `InstallmentsSum`, so those amounts are counted twice. How `InstallmentsSum` is used further down still needs a look, but it probably feeds a displayed or compared total.

The fix is to skip rows whose `GuidGroup` equals the order's group. I would rather filter in memory on the list I already fetch than change the quest object or the business call, because those may be shared with other callers. When `AghsatGuid` is null or `Guid.Empty`, I skip the filter, so the result matches today's. A test should cover an order with its own group plus unpaid installments from another group, and check that `InstallmentsSum` counts only the other group. It should also cover an order with no group and check the sum is unchanged.